After a slide show that polls voters with keypads, each question slide's results chart does not reliably show the tally for that slide's own poll. Every slide's chart should show the votes each answer received, so presenters can trust the results they see.

When a slide's poll closes, ThisAddIn calls ResponseManagerFormObject.ClosePolling, and the chart is redrawn later by a timer that calls TimerElapsedDrawGraphResults. That timer probably fires only after the next slide has opened its own poll. The closed slide's chart then either misses its results or gets drawn from the wrong poll. The simplest fix is to call TimerElapsedDrawGraphResults(Nothing, Nothing) right after ClosePolling in both closing paths. That draws the closed slide's chart synchronously. Retiming the timer would still race with how fast the presenter advances. I also want to check that several ResponseManager menu handlers lack their Handles clauses, so those menu items are probably never wired up. I'll add the clauses while I'm there.

The test adds question slides, runs the show with five keypads answering 1, 2, 2, 3, 3, then reads each slide's "Q&A_Charts" worksheet. The default horizontal chart lists answers bottom up as percentages. So rows 2 to 4 of column 2 should read 0.4, 0.4, 0.2 on every slide, the last slide included.